The doc comments on the email directory class no longer describe what it does. The class summary still talks about students and teachers, and one method comment justifies batching by a student-name lookup while typing. Other summaries are placeholders ("Busca.", "Lista Async.", "Full constructor.") or bare inheritdoc. The directory now maps a type and key to addresses for generated spool documents. Each public member needs an accurate summary: what it returns, when the result is empty, how listing filters, and what save and delete act on. Readers of the data layer need this to work out the spool flow without reading every query.</reasoning_effort>

The class keeps address lists keyed by a `TipoDirectorio` and a string key. `BuscarAsync` looks up one key and splits the stored `Correos` on ';', dropping empty entries and trimming the rest. `BuscarVariosAsync` trims and upper-cases the keys, then queries them with SQL IN in chunks of 500, so a large set of keys costs one round trip per 500. `ListarAsync` returns at most 2000 rows, ordered by type and then key. `EliminarAsync` deletes by id with `ExecuteDeleteAsync`. `GuardarAsync` takes a type, key and semicolon text. None of this behaviour needs to change. Only the prose around it is wrong.

The problem is that the comments come from an older framing of the feature. "Estudiantes/maestros vs correos" and the reasoning about a student's name while typing describe a use the code no longer serves. The same drift shows in the API DTOs, where `ArchivoItemDto` is still described as a quarantined file. It is really a generated document as listed by the archive search, so I'll fix that summary too. The placeholders say nothing a caller can use, and "Full constructor." adds nothing over the signature, so I'll drop it rather than reword it.

For `EliminarAsync` and `GuardarAsync` I'm replacing inheritdoc with explicit summaries. An inheritdoc is only as useful as the interface text it inherits, and I'd rather check that text than rely on it. A short line here, "delete by id" and "add or update by type and key", reads well in the implementation and can't drift out of sync silently. I'll check that the interface wording agrees. For `BuscarVariosAsync` the justification moves to the real constraint: the keys of a whole spool must not cost one query per document. The inline comment keeps the fact of batches of 500 but drops the claim that the school's few rows make it cheap. That claim no longer holds when a spool can carry many keys.

Each new summary has to match what the code actually does. The `BuscarAsync` line says the result is empty when the key isn't in the directory, so I'll confirm the null-row branch returns an empty list. The `ListarAsync` line says it filters by type and by text in either the key or the addresses, so I'll check that the `Where` clauses really look at both columns. Claiming "upsert" for `GuardarAsync` also needs a look at its body, to be sure it updates an existing type and key rather than always inserting.

No runtime behaviour changes, so there is nothing new for a unit test to pin down. The useful check is that the project still builds cleanly with XML documentation enabled. Any existing tests of lookup, batching and listing should pass unchanged.